Inside the PelviZo.Core code, every unqualified call like Math.Round, Math.Ceiling, Math.Max or Math.Abs relies on `Math` resolving to the framework's System.Math. Once the core library has its own math namespace or type, those calls become ambiguous or bind to the wrong thing. The build then breaks or picks the wrong overloads. The document layout code (grid snapping, page clamping, overflow and section-break detection) must keep calling the framework math routines unambiguously. Its behaviour must stay exactly as it is today, including the midpoint rounding and clamping rules.

Today the document layout code calls Math.Round in SnapToGrid and in the Z-snapping path, and Math.Ceiling to push a Z up to the first grid line inside a page's content origin. It uses Math.Max/Math.Min to clamp X and Z to the content area, including the fallback used when a point lies outside every page. It uses Math.Max to pick an overflow page when page is -1, and Math.Abs to treat a section break within one unit of the next page top as sitting on that boundary. All of these are written bare and resolve through the namespace lookup that starts at PelviZo.Core.Document.

The trouble is name lookup. C# searches the enclosing namespaces (PelviZo.Core.Document, then PelviZo.Core, then PelviZo) before using directives. A namespace or type called `Math` anywhere along that chain wins over System.Math. The drawing shapes have the same exposure, and they are in PelviZo.Core.Drawing. So this file has to name the framework class explicitly, and so do the shape files, which do the same in their bounds, anchor and number-formatting code.

I could add a using alias such as `Math = System.Math` at the top of each file. Enclosing-namespace members are still found before using directives declared outside the namespace block, though, so whether an alias wins depends on where it sits. It is easy to get subtly wrong per file. A global alias has the same ordering question and hides the dependency. Writing System.Math at each call site is verbose but unambiguous wherever the code lives. It also matches how the other files are being treated. I also update the comment in SnapToGrid that names Math.Round, so it matches the code.

Nothing about behaviour should move. System.Math.Round without a MidpointRounding argument still uses banker's rounding, so an exact midpoint such as x/g = 2.5 still snaps to the even step. Division by a zero GridSpacing still produces NaN or infinity, and I am not changing that here. The integer cast in the overflow page calculation, the strict less-than-one tolerance on break positions, and the Ceiling-based top-of-page snapping all keep their exact operators. I need to look over the rest of the file and the other Core files for any remaining bare Math references. One straggler will fail to compile, or worse, quietly bind elsewhere if the new name happens to expose a member with the same signature. Other shape files are also aligning override tuple element names to the X/Y and MinX/MinY/MaxX/MaxY casing, which is related cleanup in the same pass.

For tests, the existing layout tests should pass unchanged. Worth pinning down explicitly: SnapToGrid on a half-step input lands on the even multiple; a Z above a page's content origin clamps up to the first grid line; a point outside all pages clamps to the nearer page's content top or bottom; and a break within one unit of the insertion point is detected. The project must also still build once a Core-level `Math` namespace or type exists.